Two configuration behaviours have no test coverage. When a stored driver configuration is loaded back, the valve type and the detector's maximum bead voltage should come back as written. When the configuration is rebuilt from hardware that no longer has an autosampler, the sampler from the earlier build should disappear. Without tests, a regression in either could reach users unnoticed, showing stale or wrong instrument setups. Please add regression tests that lock both behaviours in.

The existing tests already check that a configuration built from the instrument serialises the expected parameters, such as injector device name, cryo type and inlet, detector and channel counts. Nothing checks the reverse path for the valve's variable configuration or the detector's extended MaxBeadVoltage. Nothing checks what CreateConfigFromHardware does to state left over from a previous build either. I only want to pin the behaviour down, not change production code. For the round trip I take the XML from Instrument.Built(Instrument.Make()) and replace the serialised MaxBeadVoltage of 0 with 4.5, so the value read back cannot just be a default. I feed it to a fresh ConfigManager through SetXmlDriverConfig, and assert that CreateConfigObjectsFromXmlDocument succeeds, the first valve's type is ValveType.Switching and the first detector's MaxBeadVoltage is 4.5. The string replace depends on the exact serialised form of that parameter. If the format changes, the replace does nothing and the assertion fails loudly, which is what I want.

For the sampler case, the trap is a manager that keeps its earlier sampler when new hardware has none. I build once with the default instrument, then call CreateConfigFromHardware again on the same manager with a fresh instrument whose Fixed.ALS is null. I assert that the call succeeds and that GetSamplerConfig returns null, not a stale object. If either test fails, the fix belongs in ConfigManager, and that still needs a look.